The terminal cannot open the invoice options dialog or the residence tax dialog through the dialog service. Nothing registers them, so asking for either by name fails. Cashiers need both: one to issue R1/R2 invoices with buyer data, the other to record residence tax. Both dialogs should open the same way the other terminal dialogs do.

The container registration registers each dialog by type, keyed by nameof, through containerRegistry.RegisterDialog. The list covers DebugDialog, NumberInputAndroidDialog, PayCekPaymentStatusDialog, NotificationListDialog, the admin dialogs and others. InvoiceOptionsDialog and ResidenceTaxDialog are missing from it. So when the terminal calls ShowDialogAsync for either one, the dialog service has nothing to resolve. Their views are also getting public constructors that call InitializeComponent and set up templates, so the container can build them. I'll add two RegisterDialog lines next to PayCekPaymentStatusDialog, keyed by nameof like the rest. That keeps the key the same as the type name, and the terminal code looks the dialogs up by that name. Each view probably pairs with its view model by convention (ResidenceTaxDialogViewModel, for example), so I'll check that the view-model naming holds up. The new InvoiceOptionsTests should open both dialogs through IDialogService on a synced device and then check their results.